The wheel should stop in the middle of the chosen sector for any number of options. The extra full turns it makes before stopping should not shift where it lands, even when the option count does not divide 360 evenly.

The target angle is the sector offset (m_SelectedIdByIndex × m_AngleOfPart), plus half a sector, plus the extra spins. The extra spins are currently computed as optionsCount × m_timesRotation × m_AngleOfPart. That is only exactly 360 × m_timesRotation if m_AngleOfPart × optionsCount is exactly 360. With 12 options it is: 30 × 12 × 6 gives the 2160 in the comment. For counts like 7, though, m_AngleOfPart is probably a rounded float, and possibly not even derived from optionsCount. Any error then gets multiplied by the number of turns and leaves a leftover offset after the full spins. I'll write the full turns directly as 360 × m_timesRotation, so they add nothing modulo 360. The worked example in the comment (2265 degrees, about 5.7 seconds) still holds.

Whether m_AngleOfPart is computed consistently with the count still needs a look. A test should check, for several option counts including non-divisors of 360, that randomAngle mod 360 equals the index offset plus half a sector.